When a re-import updates a card whose content has changed, its print status is switched using the old status names. It should instead follow the current lifecycle: a card that has already been submitted to the printer or printed gets flagged as needing a reprint. Other statuses stay untouched, matching how manual edits behave.

Right now the update branch in ImportService only moves a changed record if its PrintStatus is AwaitingFirst or Printed, and then sets it to UpdatedSinceIssue. Those names do not fit the print-status set that the rest of the code now uses. RecordService's filters and its edit path use Pending, Submitted, Printed and ReprintRequired. The dashboard and the archive summary count Pending together with ReprintRequired. The edit path already uses the rule I want: when data changes, a Printed or Submitted card becomes ReprintRequired. Pending cards stay pending, and ReprintRequired cards are already flagged.

So the import should follow that same rule and not invent its own. A Pending card has not gone out yet, so a content change needs no reprint. I also need to update the comment.

The test should cover the case where a card is marked Printed, then re-imported under Update with a changed name, and check that it ends up ReprintRequired. It should also confirm that a Pending card stays Pending after a changed re-import.